The allocation helpers and the domain load/unload code in Module1 call helpers and use static fields with short, meaningless names. That makes the size checks, the large-block allocation path, the byte-count deallocation, the loaded-domain counter and the exit-callback list hard to follow. The comments also repeat these opaque names, so they explain little. I want every use and every comment in this area to read in terms of what each helper or field does. Behaviour must not change at all: the same bounds, the same 4096-byte threshold, the same counter balancing and the same exit-list setup.

Today every typed allocator in Module1 follows the same pattern: AllocateWideChars, AllocateResultLines, AllocateDoubles, AllocateNodePairs, AllocateTriples, AllocateNodeEntries, AllocateRecords and AllocateIndices. Each one first compares _Count against a per-element-size bound and calls awt when the count is too large. It then multiplies the count by the element size. A zero byte count gives null, a count of 4096 bytes or more goes to bcq, and anything smaller goes to @new. DeallocateBlocks passes _Count * 112 to bck. From how they are used, awt is the "requested length is too large" throw, bcq is the allocator for large blocks, and bck frees a block given its byte size. The existing comments do not describe them in those terms; they only quote the cryptic names.

The domain lifetime code has the same problem. InitializeLanguageSupport raises ava with Interlocked.Increment inside a constrained finally block. The unload handler and CleanupAfterFailure lower it with Interlocked.Decrement and treat reaching zero as "this is the last domain". ava is therefore a count of loaded domains. The exit-list setup stores an encoded pointer into avr, copies it into avv to mean "empty", and sets avs to 32. Those three fields are the begin, end and size of the on-exit list. I will give them the __onexitbegin_m, __onexitend_m and __exit_list_size names, so the code reads in terms of the list's start, end and capacity.

The fix is a pure rename. awt becomes ThrowBadArrayNewLength, bcq becomes AllocateLargeBlock, bck becomes DeallocateBytes and ava becomes LoadedDomainCount, along with the three exit-list fields. I considered collapsing the eight near-identical allocators into one shared helper, since the code plainly suggests it. That would mix a structural change into what should be a readability change. The helpers also return different pointer types, and some assign to ptr while others cast into result. I am keeping each method's body shape exactly as it is and changing only the identifiers. I am also leaving cgn and cgk alone for now. Their roles are less clear from these call sites, and guessing a name would be worse than leaving them.

The declarations have to move with the uses. Since nothing outside this file changes, the definitions of these helpers and fields probably live elsewhere in this same partial class file, and I need to rename them there too. I also still need to check that no other member already uses one of the new names. Every comment that mentions the old names gets updated so prose and code agree. That covers the overflow note on AllocateWideChars, the 100-versus-103 lines example, the 171-element example, the DeallocateBlocks summary, and the notes about the counter being taken before the callbacks run and staying balanced.

No edge case should move. The count bounds stay as the literal constants they are, the comparisons stay strict greater-than, and the threshold stays at num2 >= 4096 with zero still mapping to null. Interlocked.Exchange on ExitCallbackFlag still lets only the first unload run the callbacks. The increment still happens inside the constrained finally, with flag recording that it happened, so cleanup on failure stays paired with it.

A test should pin down that behaviour is unchanged. A count just over each bound should still throw. A zero count should still yield null. A byte size just under 4096 should still go through @new, and one at or above 4096 through the large-block path, using the 100 versus 103 SResultLine example. Loading and unloading domains should leave the loaded-domain counter balanced, with the last unload running the final cleanup exactly once.